When a follow-up task targets a customer rather than a house, the returned follow-up info leaves the deal type empty. For houses it is filled. The app needs the customer's deal type (for example 求租) to show the right context for customer follow-ups. It should be filled the same way it is for houses.

Today the gjInfo lookup branches on gjkind. When it is 1, the query reads from house joined with build and selects id, name, dealtype and houseuse. In every other case it reads from customer and selects only custid as id and custname as name. So for a customer follow-up, GjInfo's deal type property stays at its default and the client receives nothing there. The customer table has a dealtype column of its own, so the simplest fix is to select it in the customer query under the same column name the house query uses. That lets the existing mapping fill the same GjInfo property with no other changes. Houseuse has no obvious customer counterpart, so I leave it unset.

If no customer matches, gjInfo still falls back to a fresh GjInfo, so that path keeps working. A test should insert a customer whose dealtype is 求租 and call GenjinRenwu with that customer's id and kind 2. It should then assert that gjInfo's DealType comes back as 求租, while the existing house assertions still pass.